On Mono, if a user previews the results list, then opens printer setup and confirms with OK, the next preview prints to the printer instead of showing on screen. Previewing should always show a preview, whatever the user did in the print setup dialog in between, the way it does on Windows.

Today PreviewPrints in FrmAqtMain patches Mono's PrintPreviewDialog in two ways. It makes the ToolBar's print button actually print, and it puts a StandardPrintController back on the document when the dialog closes. Mono's PrintDialog, on OK, wraps the document's controller in a PrintControllerWithStatusDialog. Mono's preview control installs its own preview controller only when the document has no such wrapper. So after printer setup the wrapper stays on the document, and the next preview prints for real. I reset the document to a plain StandardPrintController in the dialog's Load handler as well as on FormClosed. Then the preview control always finds an unwrapped controller and sets its own. Clearing this in the setup button's handler would also work, but it would have to be repeated at every place that shows a PrintDialog. Handling it in the preview covers them all.

The test pins this down in ResultListTests. It previews through BtnPrint, then answers the setup dialog and clicks BtnPSetup, which probably previews again. It records PrintController.IsPreview on every PrintPage and expects exactly two true values. A timer closes any MessageBoxForm, counting it, and otherwise closes IchiranPreviewDialog1. The count must be zero, so that no error box goes unnoticed.